When a perf log directory is given to the simulation, its log environment has sources registered, but the polling step skips it. As a result, those perf sources are never polled, unregistered or completed. Perf logs should be polled along with the other environments whenever they exist.

Today the polling method throws "Sources must be registered first" if registration has not happened. It then builds a fixed list of Poll tasks over the httpd, VizQL and other environments, awaits them all with Task.WhenAll, and flattens the results. The comment there admits that the performance environment is not polled, so any perf sources it registered are left dangling and never unregistered or completed. _perfLogEnv only exists when a perf log directory is supplied, so I can't just add it to the fixed list; it would be null otherwise. I'll append Poll(_perfLogEnv) to the list only when it is non-null and update the comment to say so. The rest of the flow stays the same.

Separately, the backgrounder environment's LogGenerator was never assigned and stayed null. It now gets LogGenerator.Backgrounder, which probably matters once results are attributed by generator. A test should cover two cases. With a perf directory, perf results appear in the returned list and the perf sources get completed. Without one, polling still succeeds and returns the other environments' results.